Buyer dossiers have no way to read or record which event version they are at. The opportunity dossier repository needs the same ability. Code that handles dossier events should be able to look up a dossier's stored event version by id, getting nothing back when none exists, and save a new version. This lets it tell whether a dossier is up to date.

Today BuyerDossierRepository is only a constructor passing the database name to its base class. It has no custom queries at all, so nothing can reach the dossier's stored event version. I'm giving it the same pair that OpportunityDossierRepository is getting. GetEventVersionById(long id) calls [dbo].[BuyerDossierGetEventVersionById] with an Int64 Id parameter. It goes through GetCustom<BuyerDossierEventVersion> with the flag set to true, which probably means it returns null when no row comes back, as the doc comment says. EventVersionUpdate(long id, int version) calls [dbo].[BuyerDossierEventVersionUpdate] through ExecuteNonQuery. I'm keeping the names and shapes parallel with the opportunity side so callers can treat both dossier kinds the same way.

The result type is BuyerDossierEventVersion. Its Fill method leaves BuyerDossierVersionEvent null when the column holds DBNull, so a dossier with no recorded version reads as null rather than 0. The parameter name BuyerDossierVersionEvent must match the stored procedure exactly. The two stored procedures still need a look to confirm they exist with these names and parameters. The file also needs the System.Data and Fenlalio.CommonLibrary.Entities imports. A test should pin down three things: a missing id gives null, a DBNull version gives a null property, and an update followed by a read returns the stored value.